Bound custom controls still write values to the unit when the window itself sets them while its data controls are held, not just during a host-requested reload. Those programmatic settings get recorded as user changes. Only genuine user edits should reach the unit.

Both Write overloads, the string one and the double one, return NORMAL_END without touching the unit when the control is unbound or while ProcItemForm.UpdatingTargetData is set. That flag covers only the case where the host has the window reload the unit's data. The window probably fills its data controls in other situations too. In those, the controls' setters still reach Write, and the unit gets values the user never entered. ProcItemForm already exposes DataControlsHeld, which appears to be the broader "window is setting its own controls" state. It probably includes the reload case, but I still need to confirm that before relying on it.

So I will switch both guards to DataControlsHeld and update the summary comment to match. I won't add a second flag check beside the old one, because one state is the right notion. Any other place in the project that tests UpdatingTargetData for the same purpose needs a look too. A test should confirm that Write leaves the unit untouched while controls are held, including during a reload. It should also confirm that Write goes through normally once the hold is released.